The app's culture setting (for example Brazilian Portuguese) does not apply everywhere. Text and formatting produced on other threads, or after the app starts through the platform initializer, can fall back to the device default. The chosen culture should be used consistently across the whole app.

Right now the `App(IPlatformInitializer)` constructor calls `SetLocale`. That method sets `Thread.CurrentThread.CurrentCulture` and `CurrentUICulture`, for example to the Brazilian culture. Those settings affect only the thread running the constructor. Work that continues after `await` in the async `OnInitialized`, thread-pool work, and new threads all start with the process default culture. So number and date formatting, and localized resource lookups, can silently ignore the configured locale. It is also probably too early to read app configuration inside the base constructor.

I plan to keep the per-thread assignments and also set `CultureInfo.DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture` from them, so every new thread inherits the same culture. I will move the call to the start of `OnInitialized`, before `InitializeComponent`, so the XAML already sees the right culture. The parameterless constructor never called `SetLocale`, so this move should also help that path.

A test should check that after initialization a background task reports the chosen culture, including after an `await`.